When adverts fail because the user is out of credits, phones and tablets show the out-of-credits donate window and the weekend notice twice, while the PC shows them once. Each platform should show them exactly once. Also, the confirmation for deleting an advert's photos from the device names the advert that is currently selected in the list rather than the one being deleted, or breaks when nothing is selected. It should name the advert actually chosen.

In the out-of-credits branch, ShowOutOfCreditsDonateWindow and, if CreditsHandler.WeekendAllowed is false, WeekendNotAllowed run before the platform check. On PC the method then returns. On every other platform it goes on to Device.BeginInvokeOnMainThread, which calls the same hooks again, so the user sees them twice. I'll move the direct calls inside the PC block, just before its return, so only PC calls them directly. Other platforms then call them once, on the main thread, and still continue to AdvertsUpdated. I'm keeping the main-thread call rather than the direct one because off PC the dialogs should probably be raised from the UI thread. The comment above the check needs rewording to match.

In the delete-photos command, toDeletePhotos is captured from SelectedDataItems, but the single-item message reads SelectedAdvertentie.Title. That can be another advert, or null, which throws. Using toDeletePhotos.First().Title is safe, because that branch only runs when the count is 1. Tests should clear SelectedAdvertentie, run the command, and check that the message names the captured advert. The test host probably also needs a way to report a non-PC platform and to stand in for the user dialogs, so a test can check that out-of-credits hooks fire only once on other platforms.